When the installer copies itself and relaunches from a temporary location, the original process always exits with 0, whatever happens in the relaunched copy. Callers such as scripts or deployment tools therefore cannot tell when an install run by the relaunched copy failed. The original process should report the relaunched copy's exit code.

Today `CopyAndRelaunchProgram` returns void. It starts the relaunched process, waits up to 15 minutes for it to exit, and deletes the temporary subdirectory only if it finishes in time. The caller, on the `!IsRelaunched && ShouldCopy` path, then returns 0 no matter what, and the comment there says so outright. The relaunched copy presumably runs `RunInstall` and returns its own exit code, but that value never reaches the original caller. I'll make `CopyAndRelaunchProgram` return an int and have the caller return it directly, rather than reading the process state from outside the method, since the `Process` object is only in scope inside it.

Edge cases: if the wait times out, `ExitCode` isn't available. In that case I fall back to returning 0 and leave the temp folder in place, and I'll say so in the comment. Returning 0 on a timeout is debatable, but it keeps the current behaviour for that path. Exceptions are still rethrown, so nothing changes there. A test should check that a non-zero exit from the relaunched copy comes back out of the original process.